When an ICR-207 is generated for RIS ALL, its lines can belong to several facilities. The XML export still writes CC, FAC and MBA once at the report level, taken from the first line, so every entry looks as if it belongs to that one facility. The IAEA file then misstates where the entries belong. The export should leave a single report-level CC, FAC and MBA only when all lines share them. When they differ, each Entry should carry its own country, facility and MBA. A one-facility report should keep its current shape.

Today Export207ToXML takes the report fields (CC, FAC, MBA, RN, RS, RepDate and so on) from lines(0) and writes them once under InventoryChangeReport. Then it writes one Entry per line with only EntryFields. That is correct for a single-facility report. A 207 generated for RIS ALL can mix lines from different RIS values, though, each with its own IAEACountry and IAEAMBA. Those lines all inherit the first line's CC, FAC and MBA, and the per-line facility information is lost.

My plan is to compare CC, FAC and MBA across all lines. If every line matches lines(0) on all three, the output stays as it is now. Otherwise I drop those three from the report-level field set and put them at the front of each Entry's fields. I prefer this to always putting them per entry. Single-facility reports stay byte-for-byte the same in shape, and that is the common case. I use Equals on GetValue so that missing or empty values compare sensibly rather than throwing. The class summary comment should also say that these fields move into the entries when they differ.

The test in IAEADataJobTests needs a real mixed report. The existing setup has two transfers with RIS ZZV280/MB80 and ZZV281/MB81, both in country ZQ. I add a TransactionProcess row so that ZZ028002 is also filed by the receiver under ZZV281. The generated RIS ALL report then has lines from two facilities. Here the CC is the same for both lines, ZQ. The rule treats the three fields as a group, so CC also moves into the entries even though it is identical. That is the behaviour I want, so each Entry is self-describing.

The test should check that there is no report-level FAC node. It should also check that each Entry, in order, carries its Batch together with CC, FAC and MBA: "B-2 ZQ ZZV281 MB81" then "B-1 ZQ ZZV280 MB80". The existing assertion on entry fields (EN, weights, FromMBA, ToMBA) stays in place, so I can confirm the entry contents otherwise stay the same.